The main window's ribbon has no way to reach the sampling work. The agricultural-input sampling notice list, the window for reporting those notices to sync, and the agricultural-product sampling notice form all exist, but none can be opened from the main window today. Inspectors who need to record or report samples have no entry point. I want the 业务窗口 page to gain a sampling group with one button for each of these three windows, each opening its window the way the case and template buttons already do. The other pages and groups should stay as they are.

Today the main form builds its ribbon from BarButtonItem fields made through NewItem, each with a caption, a glyph resource and a click handler that usually calls ShowControl on a new form. The 业务窗口 page has three groups: 案件 with the general-procedure and simple-procedure case buttons, 文书 with the template list, and 业务窗口 with the notice items. There is no button for CheckDocListForm, NYTRPCJFormNet or AddOrEditCheckNCPDocForm, so these screens can't be reached even though they exist in BRIRATEC.Check.

The fix follows the existing pattern. I will declare three new BarButtonItem fields next to the other case items. I'll create them with NewItem and have each call ShowControl with a fresh instance of its form: 农资抽样 opens the notice list, 农资抽样上报 opens the sync-reporting list, and 农产品抽样 opens the agricultural-product notice editor. For glyphs I'll use GetPesticideResource, GetFertilizerResource and GetAgriculturalProductResource so the buttons are told apart visually. I should confirm those resource getters exist and return something sensible. The three items must also join the array passed to the bar manager's item registration, the same place itemTemplates sits. If they are missing from that array, the ribbon group may hold items that the manager never registered. Then I'll add a 抽样 group between 案件 and 文书 on the 业务窗口 page.

I could have slotted the buttons into the 案件 group, or pushed them into noticeItems. Sampling is its own line of work, though, and noticeItems looks like it is filled elsewhere. A separate group keeps the purpose clear and leaves the current groups untouched.

Edge cases come from the forms more than from the ribbon. Since ShowControl gets a new instance on every click, each press builds a fresh form, matching the other buttons. The tests alongside this work show that NYTRPCJFormNet's search uses Oracle SQL against view_checkproductdoc_ybcx and fails on SQLite. They also show that AddOrEditCheckNCPDocForm stops at a duplicate check. Opening these from the ribbon therefore doesn't make every action work on every database. Whether ShowControl surfaces such failures well still needs a look. Constructing the forms needs SysPublicObj.CurrentUser and DWInfo set, and after login they should be.

A test should pin down the ribbon itself: the 业务窗口 page holds a 抽样 group with exactly these three captions, in order, between 案件 and 文书. Clicking each button should bring up the matching form type. The behaviour of the forms themselves is covered by the tests being written for them, CheckDocListTests, CheckSamplingNoticeTests and NYTRPCJFormNetTests.